Several public setters on the analytical model expose misspelled parameter names. Examples are `areaVluale` in `SetSpaceArea`, `belowerDoorValue` in `SetSpaceInfiltrationFlow` and `SetBuildingInfiltrationFlow`, and `spaceTemerature` in `SetSpaceTemperature`. The same misspellings appear in the XML doc comments, so they show up in IntelliSense and in generated API docs, and they break any caller using named arguments with the correct spelling. The names should be spelled correctly everywhere, and `SetSpaceBuildingStoreyId` should lose a pointless local copy. Nothing about what the setters record or store should change.

These setters share one pattern. Each logs the call through `AddAPIJournal` with the method name and its arguments. It then fetches the space by ID and gets the child object, such as `AimArea`, `AimInfiltrationFlow` or `AimTemperature`, creating it if it is null. It assigns the value and stores the object back on the space. The logic is fine. The problem is the identifiers: `areaVluale`, `belowerDoorValue` and `spaceTemerature` are typos that appear in the signature, in the `<param name>` doc tag, in the journal call and in the assignment. The doc comment for the building version even reads "The belower door value."

I fix this by renaming the parameter consistently in all four places in each method. In C# the doc tag's `name` must match the parameter, or the compiler warns that the XML comment refers to a nonexistent parameter. So the signature and the `<param>` tag have to change together. The journal call passes the value positionally, so the recorded journal content stays the same.

One real compatibility concern is that parameter names are part of the public surface for named arguments. A caller that wrote `areaVluale: x` would stop compiling. That is acceptable, because the misspelled names are exactly what users should not depend on, and positional callers are unaffected. I should search the solution, including any journal replay or test code, for named-argument uses of the old spellings. The building-level `SetBuildingInfiltrationFlow` carries the same `belowerDoorValue` typo, so it gets the same rename to keep both infiltration setters consistent. While in that file I can drop the `using System.Xml.Serialization;` directive, provided nothing there uses it.

In `SetSpaceBuildingStoreyId` the body copies `aimBuildingStoreyID` into a local `aimBuildingStoreyId` that differs only in case. It then calls `ToString()` on the copy. That is confusing to read and adds nothing, so I use the parameter directly. The stored `AimBuildingStoreyIdRef` string is identical.

The same cleanup touches other setters, such as the construction and space HVAC setters. They build `new object[] { ... }` explicitly before calling `AddAPIJournal`. If `AddAPIJournal` takes a `params object[]`, passing the values directly produces the same array and reads better. I should confirm the signature is `params`, because otherwise those call sites would not compile. One case to watch: a call with a single argument that is itself an `object[]` would bind differently. The one single-argument site passes a string, so it is unaffected.

For tests, I want to pin down that each renamed setter still journals the same method name and argument values as before. Each should also still create the child object when it is null and write the value through: `ElementValue` for area and temperature, `BlowerDoorValue` for infiltration flow on both space and building. `SetSpaceBuildingStoreyId` should still store the ID's string form. A build with XML documentation warnings treated as errors would catch any `<param>` tag left out of sync with its renamed parameter.